Filtering emails by body text has no effect. A Body_1 filter value can be supplied, but the search call sent to the database never includes it, so results match only on the other criteria. Searching by email body content should narrow results the way subject search does.

The method builds a parameter string for a stored procedure call by appending one fragment per filter that is not null: SentOn and SentOn_2, Subject, IsPlaintext, EmailFolderFK and EmailFolderFK_2. Body_1 is present as a filter value but has no matching fragment, so a body search is silently dropped and the procedure runs without it. The fix is to append ",@Body=" the same way Subject does, through Utils.valNull(Body_1, false). The false argument is the one the other text field uses, which probably means the value gets quoted as a string. The numeric and flag fields pass true instead. I put it right after Subject so the text filters sit together. Order should not matter as long as the parameters are named.

I still need to check that the stored procedure accepts an @Body parameter. I also need to see whether it does a partial match like it probably does for Subject. A test should confirm three things. A non-null Body_1 produces ",@Body=" with the value quoted. A null Body_1 leaves the string unchanged. A body containing a quote character is escaped the same way Subject text is.